SVG path markers (mid and end vertices) are placed at the wrong positions when a path contains curve or arc segments. Markers should sit exactly at the points where segments end, so that arrowheads and dots on curved paths line up with the drawn geometry. Fix marker placement in both places in the renderer that compute marker vertices.

In the marker-placement loops, the code takes the first segment's location and then, for each later segment in pshPoints, reads nextPshPoint.Point to get the current vertex. For a plain PointSegment that is probably the vertex itself. For curve or arc segments, though, Point may not be where the segment finishes, so mid and end markers land off the rendered path. What I want for each segment is the position where it ends. The other path-segment changes are meant to expose that as EndPoint on IPathSegment, so both secondPoint and currentPoint should read EndPoint.

The same loop exists twice in this file, once near each of the two marker code paths, so both copies need the same switch. I keep the nextPshIsSolid check as it is, still based on PointSegment. I still need to check that every IPathSegment implementation returns a correct EndPoint, including degenerate arcs. A test should render a path that mixes lines, cubic curves and arcs with marker-mid and marker-end set, and confirm each marker sits at its segment's endpoint.